The schedulable resources editor can open editable even when another user holds the shared resources. The lock check is asynchronous, and if its answer arrives late the dialog has already opened in edit mode. Saving is also silent when it fails: if the lock cannot be taken or the store rejects the data, nothing is saved and the user is not told. The dialog should open only once the lock state is known, and the user should get a warning whenever a save is not stored.

When the add/edit resources dialog opens, the code starts a `LockAsync` on "SCR"/"USE" only to test whether someone else holds it. `isAsked` is set only inside the lock callback, probably in the lock-denied branch that deals with the read-only case. After starting the call, the method checks `!isAsked` and opens `CreateAddEditResourcesWindow(true)`. If the callback has not run yet, that check passes and the editable dialog opens regardless of the answer. The fix is to set `isAsked = true` before starting the lock. The editable window should then open from the callback's lock-obtained branch, right after the unlock. The later `!isAsked` fallback stays, but it now only runs when no lock check was started. If the callback happens to run synchronously, the window still opens only once, because `isAsked` is already true.

On save, the lock-denied path does nothing visible, and `AddOrUpdateAsync` reporting failure does nothing either. I add a warning in both places through `SendWarning`. I use `Core.Data.Res.RS.COULD_NOT_SAVE_XML` when the store fails and `RS.SCHEDULE_RESOURCE_IN_USE_NO_VIEW` when the lock is held. I still need to check that the second message reads sensibly in a save context. The unlock still runs after `AddOrUpdateAsync` whatever the result. The in-memory Add or Update is still applied when nothing is stored, and I update the comment to mention the warning.

Tests should use a fake lock service whose callback can be delayed. They should pin these points. No window opens before the callback runs. Exactly one editable window opens when the lock is obtained. A denied lock never yields an editable window. A denied save lock and a failed store each raise one warning. The unlock still happens after a failed store.